The loop that queues branded-packaging registrations builds its product/pack pair key in a one-letter local named `w`. The name says nothing, which makes the duplicate checks harder to follow. The local should get a descriptive name, and behaviour must stay exactly as it is.

Today, for each product and the pack it maps to, the code joins `pid + "|" + m.Id` into `w`. It skips the pair if `have` already contains that key. It then tries `Done.Add` with a "k:" or "p:" prefix, so kind-level and per-product registrations stay separate, and only a new key reaches `todo`. The logic is fine. The name `w` is the only problem, since it hides that the key identifies the branded twin of a product's plain pack. I'll rename it to `twin` in its declaration and both uses. This matches the wider cleanup that is renaming opaque names like `cq`, `cd`, `st` and `reel` and naming tuple fields.

Nothing else has to change. The string stays identical, so the keys in `have` and `Done`, and the prefixes, behave as before. A test should probably check that the same pair isn't queued twice and that a pair already in `have` is skipped. It should also check that kind and per-product entries for the same pair are each queued once.